When two pets are dropped on a bed in quick succession, the first pet's jump to its seat goes wrong. It turns back toward where the second pet started instead of finishing its arc. Both pets should make their own jumps undisturbed and end up seated side by side. A regression test should guard this behaviour.

BedBehaviour keeps one startPos field for the whole bed. BeginEquip and BeginRemove both overwrite it with the current animal's position. Update's Equipping case then calls PerformJump for every animal in that state, using this shared startPos. So when a second pet starts equipping while the first is still mid-jump, the first pet's jump is suddenly interpolated from the second pet's start point. That is the reversal players see. The same thing probably happens when one animal's exit overlaps another's entry. I'll key the start position by animal, with a dictionary of AnimalBehaviour to Vector3. Both begin paths write their own entry, and the Equipping case reads the entry for the animal being updated. Stale entries are harmless because each begin overwrites them. Whether the removal-jump path also reads startPos still needs a look.

The test starts with two pets at x 2 and 5 and drags the first onto the bed. After 0.12 s it drags the second. It then samples the first pet's x twice, 0.04 s apart, and asserts that x keeps decreasing. After two more seconds it checks that the bed lists both pets. The assertion needs CultureInfo.InvariantCulture when parsing the floats.